The sync code that uploads document cards, and the sibling classes for checks, users, fiscal years and companies, is hard to read. Local connection variables are named `SqlConnection`, the same as their type, which makes every `.Open()` and `.Close()` call look like a static call. Other clutter includes a `DataTable` created and then immediately replaced, `ToString()` called on a value that is already a string, and `ADD` wrappers that store a result in a variable only to return it. I want this tidied across these classes, with no change in what they query, delete, post or return.

Today `ADD` calls `AddNewCard`, puts the result in `updated` and returns it. `AddNewCard` creates an empty `DataTable` and then overwrites it with the result of `ReadNewTableData`, so the first allocation is wasted. The JSON response is read with `streamReader.ReadToEnd().ToString()`, which calls `ToString()` on a string. `ReadNewTableData` names its local connection `SqlConnection`, the same as its type. C# accepts this because the local shadows the type inside the method, but every `SqlConnection.Open()` and `SqlConnection.Close()` then reads like a static call on the class. The same patterns repeat in the sibling classes for checks, users, fiscal years and companies, so I want to fix them all together for consistency.

None of this is a bug. The goal is readability only. I am keeping the edits purely mechanical: rename the local to `sqlConnection`, declare `dt` directly from `ReadNewTableData`, drop the redundant `ToString()`, and return `AddNewCard(...)` directly. Moving to `using` blocks for the connections would also tidy things. However, it changes how and when connections are disposed in the error paths, which goes beyond cleanup, so I am leaving that for separate work. For the same reason, the delete that runs before the read in this file, and the ignored `tbl` argument in the check reader, stay outside this change.

On edge cases: `ReadToEnd` already returns a string, so deserialization receives exactly the same input. Declaring `dt` from the call keeps the existing `null` check and its early `return false`. The rename carries one risk, a missed occurrence. That is easy to catch, because once the local has a new name, any leftover `SqlConnection.Open()` would refer to the type, and the compiler rejects it. So I need to update every use in each method, including the `Close()` calls inside the catch blocks and the `cmd.Connection` assignments.

Since behaviour must be identical, any test should confirm that the project builds. It should also confirm that each `ADD` still returns the same boolean as before: false when the read fails and returns null, true for an empty table with nothing posted, and the server's result otherwise. The logged error text should stay unchanged.